The hand-maintained protobuf serializers in the TalvoRio type model are hard to read. Default-value checks compare against casts like ((int)0) and ((float)0). The enum fields ResCheckRoomAlive.RoomAliveStatus and ResJoinGame.ResultType are switched on and assigned through bare numeric casts such as (RoomAliveStatus)3, so a reader cannot tell which status or result a branch handles without opening the enum definition. I want these serializers rewritten so the enum members are used by name and the redundant casts are gone. The bytes written and read must stay exactly the same.

Right now, each Write method for messages like battle.ReqPing, ReqPlayerReturn, ResAltPlayer and ResJoinGameAudience reads a field into a local. It checks that local against a cast literal, for example num != ((int)0) or num2 != ((float)0), and writes the field header and value only when the local differs. The two enum-bearing messages, ResCheckRoomAlive and ResJoinGame, work the same way. Their Write methods compare the status or result against (EnumType)0. They then switch over (EnumType)0 through (EnumType)4 and write the matching int through a redundant (int)n cast. The Read paths and the standalone enum read helpers map the ints 0 to 4 back through the same numeric casts. The standalone enum write helpers use the same case labels as the Write methods.

There is no functional bug here. The problem is that the intent is hidden. A case label like (RoomAliveStatus)3 says nothing about which state it is. Whoever adds a new status or checks a wire mapping has to cross-reference the enum by hand. The casts on integer and float literals are noise: C# already compares an int against 0, and it implicitly converts 0 to float for the comparison with num2.

The enum members I will use are these. For RoomAliveStatus: ROOM_UNKNOWN = 0, ROOM_FINISH = 1, ROOM_ALIVE = 2, ROOM_LOST = 3 and ROOM_TIMEOUT = 4. For ResultType: UNKNOWN = 0, SUCCESS = 1, ALTERNATIVE = 2, ALT_FIRST_LOGIN = 3 and ALREADY_START_BATTLE = 4. I must confirm these values against the enum definitions before substituting. If any name sits on a different number, every switch would silently remap values on the wire. The default-value guard becomes != ROOM_UNKNOWN and != UNKNOWN, which is only correct if those members really are zero.

I am deliberately keeping the explicit switch-per-value shape rather than collapsing it to a single (int)status cast. The switch is what routes unknown values to ProtoWriter.ThrowEnumException and reader.ThrowEnumException. A plain cast would quietly write or accept out-of-range values, which changes behaviour. The reader-side switches still switch on the raw int, so their case 0: through case 4: labels stay. Only the assigned or returned value gets its name.

Other partial TalvoRio files are getting the same treatment: casts to (object) and (IExtensible) dropped on NoteObject, AppendExtensionData, StartSubItem and GetType calls. This file should match that style, but these hunks touch only numeric and enum casts. The ((int)obj.index)-style reads of fields into locals and the (EnumType)obj.status casts at the top of the enum writers are left as they are. Changing them isn't needed for readability, and it risks semantic drift if a field's declared type differs from the local. I'll check that no other enum serializer in this file still uses numeric-cast case labels, so the style ends up consistent.

Tests should pin down that the output is byte-for-byte unchanged. For each RoomAliveStatus and ResultType member, serialize a message, check the varint emitted for field 2 or field 1, and deserialize it back to the same member. The zero member must produce no field at all. Feeding an int outside 0 to 4 to the reader must still raise the enum exception. A ReqPing with index 0 and timer 0f should serialize to an empty body, and nonzero values should round-trip unchanged.